When an AND-combined unlockable is destroyed, it stays subscribed to the lock, witnessed-unlock and save-data-loaded events. Those callbacks can then fire on a dead object, and the records keep it alive. Destroying it should fully detach it. Also, the set of unlock records it watches should come from the name collection it actually maintains.

When AndUnlockable rebuilds its record set, it clears data and then walks unlockNames by index. For each non-empty name it fetches an UnlockSerializedData from UnlockMgr.Instance and adds it. The collection the class actually keeps its names in is probably unlockNameList, so the loop should iterate that list with Count. Otherwise the watched records can disagree with the configured names. I still need to check that nothing else in the file reads the array.

OnDestroy removes only the OnUnlocked handler from each record, plus the CheatMgr handler. Its own doc comment says OnLocked and OnWitnessedUnlock stay attached. The object also listens to SaveData.Instance.OnDataLoaded, and that subscription is never undone. After destruction, a lock, a witnessed unlock or a save load would invoke data_OnLocked, data_OnWitnessedUnlock or Instance_OnDataLoaded on a destroyed component, and the records would hold references to it.

I'll unsubscribe all three record handlers inside the existing null-checked loop. OnDataLoaded gets removed only when SaveData.Instance exists, since the singleton may already be gone during teardown. I'll also update the comment to match. A test should destroy an AndUnlockable, then raise lock, witnessed-unlock and data-loaded events and confirm none of its handlers run.